The rate-based random packing parameter set has no tests for two basic behaviours. A fresh set should report the default packing's data. Choosing a valid packing type after an invalid one should clear the earlier error. Both need coverage so that regressions get caught.

The existing tests check error paths, for example that an invalid correlation gives Severity.Error with "Invalid correlation" in the message. Nothing checks the happy path. A freshly created set should return Severity.OK from GetParameterValues. It should also fill five values with the default packing: the name "Montz B1 300 (300 m2/m3 - Structured)" followed by 0.012933, 300.0, 0.97 and 0.075. I'll assert the whole array at once so that any change to order or defaults shows up.

The second gap is error recovery. Setting parameter 0 to an unknown name such as "Pall Ring 26mm Metal" returns Error. Setting it next to the full catalogue name "Pall Ring 25mm Metal (223.5 m2/m3 - Random)" should return OK. GetErrorInformation should then report OK, so no stale error is left behind. Both tests reuse the existing CreateSet helper, and no production code needs to change.